The test helper that builds an automatic gun with a ray projectile exists as private copies in more than one test class. One copy is non-generic, and the artifact tests carry both a plain and a typed variant. This file also keeps its own private battle-manager builder. These copies drift apart and make new tests copy setup code again. I want one shared gun factory that every test class deriving from the common base can use, for both a plain weapon and a specific weapon subtype. The per-class duplicates should go, and test behaviour should stay the same.

Right now this test class has a private static Gun(clipSize, shotsPerRound). It builds an inactive projectile object with a SpriteRenderer and a single-ray RayProjectile. It then builds a gun object with a zero-gravity Rigidbody2D, a BoxCollider2D and the child paths top_view/bullet_spawn_point, side_view and hand_positions/left and right. It fills in the Weapon fields: a flat accuracy curve, auto fire, a 0.5 reload, a 0.1 cooldown, speed 30 and damage 10. The artifact tests hold an identical body, written as a generic Gun<T> where T : Weapon plus a plain wrapper. This class also has a private Battle() that wires up a BattleManager with its player, enemy and adds positions, a text box, a BattleUI, a level-up prefab and chat.

The need is plain duplication. I'm moving the generic form, with the plain wrapper calling Gun<Weapon>, into the shared test base as protected static. That lets both classes, and later ones, call it without their own copy. I'm keeping the generic version rather than the non-generic one because the artifact tests need a specific Weapon subtype, and a single generic body covers both uses. Making it protected and not a public utility keeps it scoped to the test hierarchy, which already supplies Child and Set.

Once both private copies go, every Gun call in both classes should resolve to the inherited method. Because the wrapper keeps the same name and signature, call sites do not change. I'm also dropping the private Battle() here. I still need to confirm that whatever calls it, here or in the encounter-manager test, resolves to a shared builder with the same setup. If nothing provides one, the file won't compile. The helpers Battle uses, such as TextBox, Panel, LevelUp and Chat, probably already live in the base, and that is worth checking too. I should also check whether any other test class keeps its own Gun. If so, that copy would now hide the inherited one, causing a compiler warning, or would drift again.

No new behaviour is meant, so the existing tests are the check. The giant-boss test that shoots the boss to death, and the artifact gauntlet tests that use typed guns, should pass unchanged. That shows the shared factory still produces the same clip size, shots per round, auto fire and projectile setup.